A render target created as a copy of another can end up sharing its normal and edge caches with the source, so recomputing one silently changes the other. Changing a target's scale also invalidates more than it should. Targets returned from the pool still carry the previous user's map and filter. Each target should be independent, and recycled targets should start clean.

The copying constructor of RenderTarget hands over the source's normals and edges references along with their dirty flags whenever elevation is copied. Because the arrays are shared, a later recompute or edit on either target writes into buffers the other target still reads. I'll copy only the dirty flags and let each target build its own cache lazily. One thing still needs a look: the lazy builder must treat a missing buffer as needing a rebuild, even when the copied flag says clean. The Scale setter calls Invalidate(BufferOptions.Elevation). Its comment says normals and edges depend on scale, and that call probably marks elevation itself dirty too. Setting normalsDirty and edgesDirty directly keeps the invalidation as narrow as the comment describes.

In RenderTargetFactory, the reset path restores the canvas, scale and layers but leaves Map and Filter alone. A reused target therefore keeps references from its previous use, so I'll null both. Tests should check three things. Mutating a copy's normals or edges must not change the source. A pooled target must come back with a null Map and Filter. Changing Scale must trigger a recompute of normals and edges.